When a user types a fiscal invoice number in the void/connect dialog, a fourth segment that is not a valid year breaks the search. Anything non-numeric, or a number outside what a date can hold, still gets applied as a year, and building a date from it throws. Such input should simply mean "no year filter". Separately, the format hint shown for Bosnia and Herzegovina lists the parts in the wrong order. It should match how the number is actually read, so users enter it correctly.

Today the dialog splits the number and, when there are at least four parts, runs int.TryParse on the fourth part and assigns the result to SelectedYear no matter what. A failed parse leaves year at 0. A huge or negative number also passes through. Whatever later builds a DateTime from SelectedYear then throws for any year outside DateTime's range. I only want to set SelectedYear when the parse succeeds and the year lies between DateTime.MinValue.Year and DateTime.MaxValue.Year, inclusive. Otherwise it stays unset, and the query is not narrowed by year. I'd rather reject bad values at this point than clamp them or catch the exception where the date is built, because a bogus year isn't a meaningful filter. The portrait return-connection dialog's GetYearFromNumber has the same parsing. It already returns null for non-numeric input but accepts out-of-range numbers, so it needs the same bounds check to stay consistent.

For the hint, GetFormat returns premise–device–number for Slovenia and the reverse order for Bosnia and Herzegovina. As I understand GetFURSNumber, it builds the same premise–device–number order for both countries, which is also the order the number is parsed in. So both countries should share one hint, and I'll update the summary comment to say why. Tests should check that year segments of 0, 10000, and non-numeric text leave SelectedYear unset while 2024 sets it, and that both countries return the identical format string.